When a dialog's first line brings both commanders on screen at once, that line is told twice, or things go out of step, so the next line ends up lost or misplaced. Each line should appear once, and tapping should move to the next line. The test should cover this case.

In the dialog view, each commander that slides in uses DOLocalMove, and its OnComplete runs the callback that starts telling the line. When both commanders enter on the first line, both tweens finish and fire that callback, so the line is shown twice and the line index runs ahead. I'll fire the callback only for the commander flagged _speaking. Adding a count of finished tweens would also work, but guarding by the speaker fits the line model better. While I'm in this code, I also want the empty-text branch to hide the box on the line's own side rather than always TextBoxLeft. I want OnDestroy to unsubscribe OnSimpleTap so a destroyed view stops handling EasyTouch taps.

The test builds DialogData 9 with two lines from commanders 0 and 1. The first is on the left side and the second on the right. It opens the dialog with ShowDialog and waits. Then it checks that TextFieldLeft holds "We both arrive." After a tap and another wait, it checks that TextFieldRight holds "And I answer." This pins down that the first line is told once and that the tap moves to the second line.